The server database path and the parts picture folder are hard-coded in the main form. Moving or renaming the share means rebuilding the app, so these locations should come from application settings. Also, clearing the form leaves the SAP code field filled.

Right now mainForm defines path_svr_database and pic_root_path as string literals that point at a specific network share. Any change to the share's location means editing source and redeploying. The project already has a settings class with the connection strings, so the natural move is to add two application-scoped string settings and read them through Properties.Settings.Default. Their defaults are the current paths, so behaviour stays the same until someone edits the config. I'm choosing settings over the DB\path.dll file that app_path points to. Other forms read that file for the database path, but it holds only one value and has no default. path_svr_database is static, so it is read once when the type initializes, and a config edit takes effect on the next launch.

Separately, the reset method that blanks tb_partname and cb_type doesn't clear tb_sapsifra. Stale SAP codes carry over into the next entry. I'll add that line.

A test should check two things. With no config override, both fields resolve to the previous literal paths. After the reset runs, tb_sapsifra is empty.